When the instance exchange shop is closed and opened again from the instance panel, it should show the goods the server already sent instead of sending another request for the exchange list. This avoids needless server traffic and keeps the shop's contents consistent. A test should pin this down.

The existing test opens the shop through the instance panel and buys or removes an item. It destroys one InstanceShopItemView, clicks the info button, and waits until InstanceShop.singleton becomes null. It never reopens the shop, so nothing checks whether a second open sends CMD_GET_EXCHANGE_LIST again. I extend the test rather than write a new one, because the bag and its server record of received commands already hold the state from the first open. I click exchangeBtn on InstancePanel2.instance again. Then I wait, up to a limit of 100, for the shop to exist with two InstanceShopItem children in its grid.

The key assertion is that bag.server.Received holds exactly one CMD_GET_EXCHANGE_LIST, so a second fetch fails the test. The item count of 2 probably reflects the goods the server first returned, and I should check it against the earlier setup. The shop code itself is unchanged here, so if it still refetches on open, the test will expose that.